Break and lateness charges are applied in the wrong cases. The break charge should apply when an employee's break is shorter than its scheduled duration, not longer. The monthly late limit also misses the full-day absence when the earlier running total lands exactly on MaxLateMonth and today's lateness pushes it over. Payroll totals depend on both.

In the break check, tsLate is the gap between a movement and the next one, and it is compared with a TimeSpan built from dtoBreak.Duration. Today the charge path runs only when tsLate is greater than that duration, and the comment says the same. The rule wanted is that a break shorter than scheduled is charged, so the comparison becomes less-than and the comment changes with it. A break exactly equal to its duration stays uncharged, as before. What the nested check against the schedule's entry time does with a short break probably needs a look.

For the monthly limit, an absence is added only if the total before today, totalLateTime minus lateTime.TotalMinutes, is strictly below MaxLateMonth. If an earlier day ends exactly on the limit, that value equals MaxLateMonth on the next late day, so no absence is ever added. Using less-than-or-equal fixes the boundary while keeping the "only the crossing day" rule for totals already past it. Tests should cover a break one second under, equal to, and over its duration, and a prior total exactly equal to the limit followed by more lateness.